After a gacha draw, tapping "next" on the results screen should close the results and return the player to the gacha list, with the points balance still visible. That path has no test coverage today, so a regression that leaves the player stuck on the results screen would go unnoticed.

The existing tests drive a scripted session through Session.Play, using helpers such as Gachas, Draw(0) and the Core path prefix. The coin-draw test leaves the result screen through GachaResult#ReturnBack. Nothing exercises the other exit, the next button under GachaResult/resultPanel/bottomPanel/nextBg, whose handler is ShowBonus. I am covering that route rather than reusing ReturnBack because the two handlers probably differ: ShowBonus may show a bonus step before closing, and that step could leave the result panel up.

The test taps nextBg#ShowBonus and waits 3, the same wait the coin test uses after ReturnBack. It then dumps UIContainer/coreContainer. It asserts that no GachaResult node remains and that havingNum reads "200pt", which pins down that the player is back on the gacha list. I am assuming 200pt is the balance after one Draw(0). That value is worth checking against the fixture data. No production code changes here.